The Symbian device class does not fully implement the mobile device contract that the rest of the application relies on. Callers cannot subscribe to its connect, disconnect or shutdown notifications, ask whether it is online or what its status, mode or address is, pause its events, or connect and disconnect it through the device itself. Restore mode, reboot and wipe are not answered at all. It should implement the whole contract, with events reported as coming from the device. Operations that PC Suite cannot do on a Symbian phone should report that they are unavailable rather than fail.

Right now SymbianDevice hooks only FinalConnection on its connection in the constructor, using a -= then += pair so the handler is never added twice. It then builds the device info and the contact and SMS managers. The IMobileDevice region has the Connection property and the managers, but none of the connection-state members the interface asks for. The connection already has the pieces I need: Connected, DisConnected, BeginConnected, EndConnected and Shutdowning events, plus IsOnline, Status, Mode, IsPreventingEvents, Begin/EndPreventEvents, BeginConnect, DisConnect and WaitReady. So the gap is mostly forwarding. There is also a compile issue in the connect loop: task.OnStepChanged(80, 0.1) probably no longer matches the task's signature, and the single-argument form OnStepChanged(0.1) is what I will call. That signature still needs a look.

For the events, I could expose the connection's events directly through add/remove accessors. That would leave the connection as the sender, though, and listeners written against IMobileDevice expect the device. So I declare the events on the device and subscribe to the connection in the constructor with lambdas that re-raise through a small Raise helper, which passes this as the sender and does nothing when no handler is attached. Shutdowning uses DeviceShutdowningEventHandler rather than EventHandler, so it cannot go through Raise and gets its own null-checked call. Lambdas cannot be removed with -= the way FinalConnection is. Since the comment says a connection can be handed to another device object, I want to check what that hand-over means for the old object's subscriptions.

The state properties simply forward: IsOnline, Status, and ConnectionMode, which maps to connection.Mode. Address returns deviceInfo.Id, because the end of that id is the address the device manager lists the phone under. IsBlockingEvents reads IsPreventingEvents and maps true and false onto BeginPreventEvents and EndPreventEvents. If the connection counts those calls as nested, setting true twice would need two falses, which is worth confirming. WaitReady passes through with ConnectionOptions.None.

Connect starts connection.BeginConnect toward DeviceConnectionToStatus.Ready with IntPtr.Zero and no options, then blocks on WaitDone and returns its result. DisConnect does the same with connection.DisConnect. BeginConnect on the device wraps that blocking Connect in an AsyncTask, starts it, and returns it, which keeps the device's own async path as a thin layer over one implementation. PC Suite offers no restore mode, reboot or erase for Symbian phones. So EnterRestoreMode, LeaveRestoreMode and Reboot return false and WipeManager returns null. Returning false fits the bool contract better than throwing. Nearby managers such as the file manager's ClearAll throw NotSupportedException, but those return tasks. Callers of WipeManager will need to handle null.

Tests should pin down several things. Each of the five connection events reaches a device subscriber with the device as sender, and raising them with no subscriber does not throw. IsBlockingEvents set to true and then false drives BeginPreventEvents and EndPreventEvents. Connect and DisConnect return what WaitDone reports. The restore and reboot calls return false and WipeManager is null. Address equals the device info's Id. The connect loop should still report its 0.1 step once SDK.Connect succeeds.